The code parses polygon coordinates by calling number conversions as extension methods directly on strings. Those implicit calls should go through one explicitly named conversion helper, matching other modules, without changing parsed values or the fallback of 0 for unparseable text.

Today the polygon loader splits each line on commas and, for non-empty fields, calls `ToDouble(0)` as an extension on the string before passing the pair to `poly.Append`. It handles two layouts: one pair per line after the first, or two parallel rows in `Lines[1]` and `Lines[2]` indexed together. Conversion is spread across extension calls on strings and floats throughout the project, so it is hard to see where parsing happens and hard to retire those extensions. The other modules I'm touching, the tab-separated temperature import and the clad XML attributes, get the same treatment.

I call the static `SafeDataCaster.ToDouble(value, 0)` with the same defaults. I'm not rewriting the parsing with `double.TryParse`, because that would add a second culture and fallback policy next to the existing one. The empty-field checks and the `Params.Length == 2` guard stay as they are. Any remaining extension-style callers elsewhere still need a look. A test should confirm that both layouts produce identical points and that malformed numbers still become 0.